After the image collection is processed (color balancing, seamlines, pyramids and statistics), the open 2D map and 3D scene views of the project keep drawing stale, cached imagery. The project needs a way to make its own map and scene views redraw, optionally clearing their display cache, so that users see the updated mosaic without reopening views.

The project class already knows its 2D map and scene through MapViewLayersInfo and SceneViewLayersInfo, each of which carries a MapUri. It also has helpers that find layers for an output within a ProjectView. Nothing, though, forces the open panes to redraw. Once the image collection task changes the mosaic dataset in place, the data source path stays the same, so the views probably go on showing cached tiles. I'll add an async redraw method that takes a clearCache flag. It collects the non-blank map URIs, walks FrameworkApplication.Panes for IMapPane instances, keeps the MapViews whose Map.URI matches one of them (case-insensitive, and skipping null views or maps), and awaits RedrawAsync on each.

I match by URI instead of redrawing every pane. A user may have other maps open, and those should be left alone. Either layers info may be null, or a view may not be open at all, and in those cases the method simply does nothing. Callers in the image collection task, which finalization runs first, still need to call this with clearCache true, and that wiring still needs a look. A unit test is awkward here because it needs live panes, so I'd mainly test the URI-filtering logic if I can pull it out.